The graduation exam scheduling form, frmMakeGraduationExamSchedule, wires its events to handlers whose names do not match the form or the control. The Load and KeyDown handlers are named after some other form (frmMakeExamSchedule). The handler for the year/semester search control is named after a subject-group search (uSubjectGroupSearch). Anyone reading or searching the code is sent the wrong way, and it is easy to edit the wrong handler by mistake. The handler names should follow the form and control they belong to, and the form's behaviour must not change.

Right now the form's Load event runs frmMakeExamSchedule_Load, which calls CheckPermission and SetToolTip. KeyDown runs frmMakeExamSchedule_KeyDown, which handles F5 and F6 differently depending on the tab. The EditValueChanged event of uYearSemesterSearch runs uSubjectGroupSearch_EditValueChanged, and that method reloads the list only when both YearIDEditValue and SemesterEditValue are set. The wiring works. Only the names are wrong. They look copied from another form and from a subject-group control, so they now point at something that isn't there.

I want each handler to follow the designer's usual pattern of control name, underscore, event name. That gives frmMakeGraduationExamSchedule_Load, frmMakeGraduationExamSchedule_KeyDown and uYearSemesterSearch_EditValueChanged. I could delete the subscriptions and let the designer regenerate them by double-clicking. That would create new empty stubs and leave the old bodies stranded, so I would rather rename each method and its subscription together by hand. The method bodies stay exactly as they are. Other forms in the project have the same kind of leftover names, such as btnClose_Click on a menu item or frmMakeStudentCode_Load on unrelated forms, so I'm cleaning those up in the same pass so the naming is consistent across the project.

Each rename has to land in two places: the subscription in the designer's InitializeComponent section and the method declaration in the code file. If either one is missed, the build fails with a missing member, so the compiler catches that mistake. The compiler also catches a handler name still used by something else in the form. Before renaming I should search the form for any other reference to the old names, such as a direct call or a second subscription, and update those too. I also need to make sure none of the new names already exist in the form, because that would cause a duplicate-member error.

There is no logic to test. A quick manual check is enough. The form should still run its permission check and set tooltips on load. F5 and F6 should still behave per tab. Choosing both a year and a semester should still reload the list. Choosing only one of them should not.